The repulsion grid system for the penguins carries boilerplate that makes it harder to read than it should be. The cell size constant is set up through a static constructor marked to survive code stripping, and the neighbour-cell lookup computes each hash into a throwaway local before adding it to the list. Please tidy this up so the file reads plainly, with the grid configuration visible where it is declared and the neighbour gathering easy to scan. Behaviour must stay exactly the same: same cell size, same cells considered, same hashes.

Right now PenguinPhysicsRepulsionGrid declares a static readonly int cellSize with no initializer and assigns it 7 inside a static constructor tagged with [Preserve]. That attribute is the only reason the UnityEngine.Scripting using is there. For a value this simple the constructor adds nothing. A field initializer gives the same static readonly value, and the compiler emits the type initializer itself. So I put the 7 on the declaration, delete the constructor, and drop the Preserve import. The field stays static readonly rather than becoming const so its kind doesn't change, which keeps the edit small. Burst-compiled code still sees a static readonly primitive, as before.

In the neighbour-gathering method, the center cell and each of the eight conditional neighbours (left, right, bottom, top, and the four diagonal combinations) all follow the same pattern: compute a uint hash into a local, then pass it to nearby.Add. I pass math.hash(...) straight to Add instead. The offsets and the conditions, including the diagonals requiring both axes, must stay exactly as they are, so I'm only removing the intermediate variables. I considered folding the eight branches into a loop over an offset table. I'm not doing that: the explicit branches make the boundary logic obvious, and a loop would be a behavioural rewrite rather than a cleanup.

The sibling systems get the same treatment, with temporary JobHandle locals collapsed into direct assignments to state.Dependency. I should check that nothing else reads those locals. For testing, the resulting set of hashes for a given position should be unchanged. A useful check places a penguin near a cell corner, confirms the same four hashes come back, and confirms that GridCell still divides by 7.